The device model for this device spreads DatasetParameterContainer, and nested containers such as meas_turbidity01Container, over several source files. Some of those declarations are plain non-partial classes, so the same class is declared more than once. The project should build with all parts combined into one container type per name.

In this file, DatasetParameterContainer and its nested meas_turbidity01Container are declared as ordinary classes deriving from DataObjectContainerBase. Other files declare the same outer class, some with other nested containers (meas_ph03, meas_ise04, meas_sac04, sampler), and another file declares meas_turbidity01Container again. At least one file already marks them partial. C# only merges declarations when every part is partial, so these duplicates probably fail to compile. Renaming or nesting each file's container separately would break the "$.Parameters..." paths and the _Attrs naming the docs describe, so marking every declaration partial is the right way to fix it.

Every part that names a base class must name the same one, or the compiler will object. Both nested turbidity parts already name DataObjectContainerBase. Other files still need checking for the same modifier. A build check should confirm one merged type, and that members split across the two turbidity files do not collide on name.